The menus and screens are built entirely in code, and each piece (panels, labels, buttons, sliders, tags, progress bars, level pips) has to be assembled by hand with its own anchoring, colours and outlines. Screens therefore drift apart in look and behaviour. I want one consistent toolkit for these pieces, working in the 1280x720 reference layout, with matching button tints and click sound. I also want the title shown as hand-lettered art shaded from dark at the foot to light at the top, falling back to plain text if it can't be drawn. Keyboard and gamepad focus should be settable too.

Every screen in this partial class is laid out in code against a 1280x720 reference space. There is no shared vocabulary for the recurring pieces, so each one repeats the same setup: create a GameObject with a RectTransform, parent it without keeping world position, set anchors, pivot and size, add an Image or Text, and pick colours from the palette (Card, CardDark, Line, Ink, Gold, Amber and the menu hover and selected tints). That repetition is probably where the visual drift comes from. I want small, composable helpers that all follow one rule: the anchor is also the pivot, so a position is measured from that corner or edge of the parent. I'm keeping this in code rather than moving to prefabs because the rest of the UI is already built procedurally and reads the same palette constants.

The layering is intentional. One primitive makes a bare rect from anchors and offsets, and another stretches a rect over its parent. A placement step then sets the anchor, pivot, position and size together. Image, icon, label and outlined box are built on top of those, and the chip, bar and pip row are built from the outlined box. Labels pick the display face at size 40 and up and the body font below that, so headings stay consistent without every caller choosing a font. Bars hand back their fill, and setting the fill only moves anchorMax.x, clamped to 0..1, so values outside that range don't overflow the track. Pips light the first `level` boxes and ring one in Gold, and -1 means no ring, which matches how SkillGuide.Highlight already uses -1.

The button uses a white Image so Unity's ColorBlock does the tinting: Card when normal, MenuPanelHover when highlighted, MenuPanelSelected when selected, and a Card-to-Gold lerp when pressed. The click sound plays before the callback, and only when a callback was given. The label stretches over the whole button so callers can inset it with offsets. A UiFx component carries the entrance delay. The slider builds its own track, fill and handle rather than using a stock control so that it uses the palette. I set its value before attaching the listener, so building the slider never fires onChange for the starting value.

I render the logo only once and cache it, using a tried flag as well as the sprite so a failed attempt isn't repeated. Brand.Title is drawn with titleFont into a buffer sized from the title length. I scan that buffer for the bounding box of non-zero alpha and crop to it. Each row is coloured from HdFoot to HdTop, and because texture row 0 is the bottom, the foot comes out dark and the top light. For a single-row crop I divide by Mathf.Max(1, h-1) to avoid dividing by zero. If nothing was inked, for example with an empty title or a font that renders nothing, the function returns null. The caller then draws a label in titleFont with a drop shadow at the same size, so the title area never comes up blank.

These helpers depend on members I still need to check: display, font, titleFont, logoTried, logoArt, LogoHeight, TL, Center, HdB1, HdFoot, HdTop, RenderText, Sfx and UiFx. Focus selection has to guard against a null EventSystem.current. The screens that build their own widgets today should probably move onto these helpers so the look actually becomes consistent.

Tests should pin down the following. The fill fraction clamps at both ends. Labels switch font exactly at size 40. A new slider never calls onChange for its starting value. Pips ring only the given index and ring nothing for -1. The logo sprite is cropped to the ink bounds, is built only once, and returns null for text with no ink, in which case the label fallback is used.